Under Mono, names of the flags enum OperatingSystemType read back wrongly or unreadably, because several members alias the same value (UNKNOWN and NotAvailable equal None, LINUX equals Linux). Each value should have exactly one name, so OS types print and round-trip correctly, for example "Linux" in host profile pages.

Right now OperatingSystemType is marked System.Flags and carries aliases. UNKNOWN and NotAvailable both equal None, and LINUX equals Linux. Under Mono, converting a flags enum with aliases to a string does not reliably give the intended name. That hurts any place that turns an OS type into text, such as SSCUtility.ConvertEnumTypeToString in the host profile page helper, whose output the new page test checks as "OS Type Linux". I could try to force a preferred name at every formatting site instead. The cleaner fix is to give each value one name in the enum itself and drop UNKNOWN, NotAvailable and LINUX.

Dropping LINUX means every caller has to move to Linux. In this file that is CreateTransferFile, which picks WindowsServer for "windowsGuest" and Linux for anything else. The same goes for the log collection code and TransferFile.Create, which compares against the member. Any use of UNKNOWN or NotAvailable probably needs to become None, and I still need to search the whole project for them. Stored or serialized strings spelled "LINUX" would no longer parse, so persisted data and query parameters need checking too. The new test already passes ostype=Linux. A test should pin down that a Linux profile saves and reads back with its name and OS type text intact.